When the form's close button is turned off through ControlClose, clicking the top-right corner of the title bar still closes the window. Turning the button off should also stop that corner from acting as one, so a form that must stay open cannot be closed by that click. Separately, the custom painting builds brushes, pens and button bitmaps and never releases them, so GDI objects pile up on every repaint and every time the button images are rebuilt. Painting should look the same without leaking these objects.

The mouse handler finds the cursor in client coordinates and calls Close() whenever x is positive, y is at most 30 and x lies within the last 30 pixels of the width. It never checks control_close, which is probably the field behind ControlClose and decides whether the close button is drawn. So with the button hidden, its hit area still works. The smallest fix that matches what the user sees is to make control_close the first condition of that test. I could instead hit-test against the rectangle where the close bitmap is drawn, but the fixed 30-pixel corner test is what the code already relies on. Changing its geometry would risk moving the click area for forms that show the button, so I keep the coordinates as they are and only gate them.

The painting code has the same kind of leak in several places. The background paint creates a new SolidBrush from BackColor each time. The border paint creates a new Pen from border_color. The title bar paint creates a LinearGradientBrush and never disposes it. The text drawing below that already uses using blocks, so I follow that pattern and wrap each of these objects in a using statement. The drawing calls and their arguments stay the same. The three methods that build ButtonClose, ButtonMaximizeRestore and ButtonMinimize each assign a new 30 by 30 32bpp bitmap over the old one. I dispose the previous bitmap first, with a null-conditional call so the first build still works. I need to check that nothing else holds a reference to the old bitmap when it is rebuilt, such as a cached image on another control. If something does, disposing it would break that holder.

The related theme control gets the same using treatment for its gradient brush, so the two paint paths stay consistent. Its grip-resize code is also being changed to set the parent's ClientSize from the frame rectangle instead of Width and Height. That is a separate correction and does not touch the close-button logic here.

The test should cover both states in one run. A click in the middle of the title bar must not close the form. With ControlClose set to false, a click at the close position, 385,15 in the existing test, must leave the form undisposed. After setting ControlClose back to true, the same click must dispose it. Checking both states against the same point shows the guard is what decides the outcome, not the coordinates.